The camera controller is hard to read. Nearly every handler declares a local `bVal = true` and then compares booleans against it, as in `jiggle==bVal`, `cameraPath.isZooming()==bVal` or `Physics.Raycast(...)==bVal`. Local names like `obj` and the throwaway `vector` in the jiggle code add more noise. Please clean this up so the conditions read as plain boolean tests and the names say what they hold. Behaviour must stay exactly the same: auto-init, the path lookup, jiggle, pinch zoom, drag, finger-up and load-begin should all work as they do today. The camera effect script has the same habit and should get the same treatment.

Today `Awake`, `Update`, `OnPinchMove`, `OnFingerUp`, `OnLoadBegin`, `OnDragBegin`, `OnDragEnd` and `OnDragMove` each start by declaring `bool bVal = true`. They then test conditions such as `initAuto==bVal`, `jiggle==bVal`, `videoViewInProgress==bVal`, `NetworkSolution.isServer()==bVal`, `cameraPath.setZoomPath()==bVal`, `cameraPath.isZooming()==bVal` and the result of `Physics.Raycast(...)` against it. Comparing a bool to `true` gives the same truth value as the bool itself, so every one of these can become a bare condition without changing any branch. It is unclear why the code was written this way. Whatever the reason, the pattern costs one line per method and makes a reader stop to check whether `bVal` is ever anything other than true. It is not: each `bVal` is a local initialised to true and never reassigned.

One thing I need to watch is short-circuit order. In `OnPinchMove`, `cameraPath.setZoomPath()` and `setMainPath()` look like they change state, since they probably switch the active path. They must still be called only when `delta > 0` or `delta < 0` respectively. Writing `delta > 0 && cameraPath.setZoomPath()` keeps the same `&&` evaluation, so they still run only on that side. Likewise, `Awake` must still check `App.mainCamera==null` only after `initAuto`. In the drag handlers, `Physics.Raycast` still fills `hit` through `out` before the condition decides, so `startPositionVector` and `pos` are assigned exactly as before.

I am leaving the existing `controlActive==false` and `NetworkSolutionView.onlineMode==false` checks alone. They do not use `bVal`, and rewriting them as negations is a separate style choice I don't need for this cleanup. The odd indentation in the drag handlers and in `OnLoadBegin` also stays as it is, to keep this change about the boolean comparisons and naming.

For naming, `obj` in `Awake` holds the object tagged "CameraPathContainer", so `container` describes it. In `Update`, the `vector` temporary is only used to set `cameraShake.localPosition`, so I can assign the `new Vector3(...)` directly. `UnityEngine.Random.value` is still evaluated three times in the same order, once per x, y and z, so the jiggle distribution does not change.

The camera effect script has the same pattern. `play` declares `bVal` only for `Device.isSlow()==bVal`, and it uses terse names `vEff` and `gEff`. I'll drop `bVal` there and rename those to `vignetting` and `grayscale` in both `setEffectValue` and `play`. Each is a local in its own `if` block, so the renames are local and the enable/disable and lerp logic stays as it is.

Since this is a pure refactor, the useful checks are about equivalence. A play-mode test should confirm that `Update` with `jiggle` off leaves `cameraShake.localPosition` alone, and with it on keeps each axis within ±`jiggleAmt`. `OnPinchMove` with `controlActive` false should return early, and with a positive delta it should call `setZoomPath` but not `setMainPath`. The drag handlers should still return early while `isZooming()` is true. On the effect side, `play` for vignetting toward zero should still end with the component disabled. Beyond that, a compile check and a quick manual pass over pinch and drag in a scene should be enough.